After an upload to the online database, or a "Get From TorvaNo DB" job, the main window stays locked. The separate checkbox and grids remain disabled, the grids don't show the new records, and the database status timer doesn't restart. The window should return to normal once the job finishes.

The upload and the Get From TorvaNo DB flows stop several things when they start: the status work indicator, cbSeparate, gridChargeView and gridAllView, and timerDBStatus. The progress comes back through deltaQDBApp_ProgressReported and updateDelegate. The constructor wires programmingCompletedDelegate to a completion routine, so the end of a job needs one place that runs on the UI thread, reached through that delegate. It should call statusApp.StartWork, enable cbSeparate and both grids, and make gridChargeView visible again. Then it calls RefreshGridViews so the fetched records appear, and SetSystemChargerViews with the current cbSeparate.Checked so the separate/combined layout is kept. Restarting timerDBStatus comes last, so polling resumes only after the grids are rebuilt.

I still need to check that the job is invoked through the delegate rather than called directly from the worker thread. I also need to check whether a failed job takes the same path. A test should confirm that after either job the controls are enabled, the grid shows the new rows, and the timer is running.